The request message classes in com.think.messages, such as InvestitureRequest, PlayerTrainRequest, PlayerEmbattleRequest and PackageOperationRequest, are bulky. Each has hand-written backing fields, a public `__isset` struct that tracks which fields were assigned, and long field-by-field `Read` and `Write` bodies. I want these types to be plain data holders that are easy to read and keep in sync. They should keep the same public property names and types, and they must still implement `TBase` so existing code that refers to them keeps compiling.

Today `InvestitureRequest` stores `Type` as a byte and `General_id` as an int in private fields. Each setter also flips a flag in the public `__isset` struct. `Read` walks the protocol's fields. Field 1 is accepted only as `TType.Byte` and field 2 only as `TType.I32`, and anything else is skipped. `Write` emits a field only when its `__isset` flag is true, then writes the stop marker. The same pattern repeats in the sibling request classes with their own field IDs and types, so every class carries dozens of lines of near-identical code.

I plan to turn each property into an auto-property with the same name and type, drop the `__isset` struct, and leave `Read` and `Write` as empty bodies so the classes still satisfy `TBase`. Restoring the full serialization would keep the bulk, so I'm not doing that. Removing the `TBase` methods entirely would break the interface contract. The consequence has to be stated plainly. After this, `Read` leaves every property at its default, `Write` sends nothing, and the old "only write fields that were set" behaviour is gone. Before landing it, I still need to check whether any caller passes these objects through a Thrift protocol and expects real wire data. I also need to check whether anything reads `__isset` directly, because removing that public field would break compilation there.

The same reshaping applies across the other request classes in the namespace. `PackageOperationRequest` also gets shortened `using` imports and an explicit constructor. A test should confirm that each property stores and returns what is assigned and defaults to zero. It should also confirm that every class still compiles as a `TBase`. Any test that used to round-trip these messages through a protocol needs a look, since it would no longer hold.